The `car` script, like several sibling game scripts, is full of noise that makes it harder to read and maintain. It has trailing `return;` at the end of void methods and trailing `yield break;` at the end of coroutines, neither of which does anything. It also has an empty `Main()` method that nothing is meant to call. I want these removed so the script reads like ordinary hand-written C#, with game behaviour left exactly as it is.

In `car`, methods such as `Start`, `Update`, `OnCollisionEnter` and the particle-playing helper end with a bare `return;` just before the closing brace. Coroutines like `showJumpState` and the jump-state reset end with `yield break;` as their last statement. Both are redundant: a void method returns when it falls off its end, and an iterator finishes the same way. The class also ends with an empty public `Main()`. Unity does not call that method as a lifecycle hook, and it is probably unused, though I still need to check that no `SendMessage` call, string lookup or script references `Main` on this component. The same cleanup is going into `win`, `loose`, `piece` and the options sliders, where empty parameterless constructors are also being dropped, so all of them get one consistent pass.

The edge cases are the early returns. In `OnCollisionEnter` there is a `return;` inside a conditional block, and it must stay because it skips the rest of the method. Only the final unconditional statement goes. For coroutines, I have to confirm each iterator still contains at least one other `yield`. If one doesn't, removing `yield break` would make it stop compiling as an `IEnumerator`, so I'll check each one. There is nothing new to test. A compile plus a quick play-through of jumping, collisions and the ticket display should show identical behaviour.